In the handler that copies a changed end IP address octet into the start address, the first-octet case caches the text in a local variable, while the second-octet case reads the UI property directly. The first-octet case should match the other cases, with the same behaviour.

When the end address's first octet changes, the switch on valueChangedEventArgs.Octet copies _ui.EndIPAddressFirstOctetText into a local, checks it with IsInvalidOctet, and writes it to _ui.StartIPAddressFirstOctetText. The Octet.Second case does the same work without a local: it passes _ui.EndIPAddressSecondOctetText straight to IsInvalidOctet. The later cases probably follow the second-octet pattern, but that still needs a look. Only the first case differs, so I'm changing it to read the property directly, both in the check and in the assignment. I'm not pulling all the cases into a shared helper, because this change is about making them consistent, not restructuring them.

One difference to keep in mind is that the property is now read twice. This is only equivalent if the getter returns the same text each time, with no side effects, which it probably does for a plain text field on the UI. A test should confirm that an invalid first octet leaves the start octet unchanged and that a valid one is copied into it.